The cost-team option BOM presenter still forces its connector housing queries into the legacy IMongoQuery type before calling the part database lookup. As part database access moves away from that type, these lookups must still build, and still return the same housings and cost fields.

Two places in this presenter build a query over connector housings together with a field projection that includes CostCodeH and CostNoteH. Both pass it to HarnessAppSettings.PartDB.FindQuery<ConnectorHousing> with an explicit cast to IMongoQuery. FindQuery is probably changing elsewhere to take a different query type. If so, the cast either breaks the build or forces the wrong overload. I could convert the query to some new type at each call. Passing the query as it is seems better, because overload resolution then picks whatever FindQuery accepts, and the way the query is built stays the same. I still need to check that the query variable's declared type matches the new parameter.

The result loops are not changing, but they depend on the results. The first loop relies on the order documents come back in, since the first document for each internal number wins and later duplicates are dropped. The second loop filters on connCodeMap.ContainsKey. A test should check three things. Duplicate internal numbers must still resolve to the same document. Projected cost fields must be filled in. Housings missing from connCodeMap must be skipped. Other places that cast to IMongoQuery before FindQuery probably need the same fix, so I should search the project for them.